The voxel placement code picks its default block by bare numbers: 28 when the player or lobby is "Contra", and 33 otherwise. The same pair appears in three places. Nobody reading it can tell what these values mean, and it is easy to mistype one or miss one in a later edit. The wanted code names these items, with no change in behaviour.

In GlobalVoxelEvents the literals 28 and 33 are hard-coded in three spots. Two are the ReduceInventoryItem calls, one on the NewInventory path and one on the old Inventory path, where the lobby ID is checked against "Contra". The third is the fallback return at the end of SelectedBlock. Each one is written as a ternary on the "Contra" ID that yields (ushort)28 or (ushort)33. That duplication is the risk: if one copy drifts, the item the player places can differ from the item taken from the inventory.

I'll replace the literals with ItemNames.Block and ItemNames.FireBox, keeping the ushort casts. The project probably already has an ItemNames enum with these members, but I still need to confirm they resolve to 28 and 33. If they don't, placement changes silently.

I could pull the whole ternary into one helper. I'm keeping the edit minimal and leaving the three call sites, with their different "Contra" sources, as they are.

A test should check that a "Contra" player still consumes and gets 28 by default, and any other player 33.